The local variable that holds the new pickup contact in the save handler is called `traderconmol`, an unclear name that does not say what it holds. It should be renamed to describe the contact so the code reads plainly and is easier to maintain.

The save handler reads the form fields, such as the trimmed remark, and builds a `WarePickup` object. It sets `Traderid` from `DataCenter.AppDataCenter.SharedInstance.TraderId` and `Username` from the input, among other fields. It then passes the object under the key "WarePickup" to `AllHttpRequest` with request code 188. That object is stored in a local named `traderconmol`. The name is unclear and works against the nearby comment, which calls the object "the contact". I am renaming it to `contact` so the name matches that comment and the domain.

This is purely a local rename. It touches the declaration and the single use in the dictionary passed to `AllHttpRequest`. The dictionary key "WarePickup", the request code 188 and the property values all stay as they are, so the data sent in the request does not change. Because the variable is method-local, no other code can refer to it. A test could check that saving still sends a `WarePickup` with the same `Traderid` and `Username` under that key.